In the plant system's segment-modification code, calls that pass `GH.fields[activeSegmentIndex]` into `modifyTargetValue`, `modifyToNeedValue` and `modifyPlusMinus` cast it explicitly to `BasePlantsContainer`. That cast is noise, and it hides what type the fields actually have. The code should pass the field directly and behave exactly as it does now.

Four call sites cast `GH.fields[activeSegmentIndex]` to `BasePlantsContainer` before handing it to the container-taking overloads of `modifyTargetValue`, `modifyToNeedValue` and `modifyPlusMinus`. Elsewhere in the same methods the field is used directly, for example `GH.fields[activeSegmentIndex].allSoilNeed`. That suggests the element type of `fields` is probably already `BasePlantsContainer` or a subtype of it, and then each cast is redundant. I still need to confirm the declared type of `GH.fields`.

I'm removing the casts rather than adding a typed local or changing the overload signatures. Behaviour should be identical, since an upcast to a base type does nothing at runtime. The one risk is overload resolution. If the element type is a more derived class and there is also an overload taking that derived type, dropping the cast could route a call to a different method. I'll check what overloads exist for each of the three names. A useful test sets a value, the need value and a plus/minus step on an active segment, and asserts the resulting targets match what the current code produces.